The designer host test job's resource scenario is flaky and its output is unstable. When an image is generated as the form's background, the job asks for a designer update right away, without waiting for the project resource to be registered. It also prints error stack traces that change from run to run. The job's output should come out in a deterministic order and compare cleanly between runs.

Right now the process model handler for AddProjectResourceItem just writes to the console. The resources scenario fires ForceGenerateGlobalResource and then immediately fires RequestUpdate and waits for "update". Nothing guarantees the resource has been added before the update is requested. So the update may or may not include the background image, and the console line can land anywhere in the output. Separately, the ErrorMessage handler records the message followed by the full StackTrace. Stack traces probably depend on paths, line numbers and build details, which makes the recorded output noisy to compare.

I'll route the resource notification into the same events collection the other handlers use, with a "project resource added: …" prefix. The scenario can then call Wait(events, "project resource added") and print it between generating the resource and requesting the update. That orders the steps and puts the notification in the expected output at a fixed spot. I'm using the existing events/Wait mechanism rather than adding a delay or a separate signal because it is already how "initialized" and "update" are synchronized. For errors I'll keep only error.Message. What I want the job to pin down is that the resource-added line always comes before the update dump in the output.